The timestamp-server test fixture chooses its loopback port with its own inline copy of the "bind a listener to port 0, read the port, release it" routine. The same routine already exists in the dialogs tests. The tests should use one shared way of picking a free local port, so the logic is kept in a single place.

Right now the test that builds the BouncyCastle TimeStampResponseGenerator and serves it over HttpListener finds a port by hand. It starts a TcpListener on IPAddress.Loopback with port 0 and reads the port from LocalEndpoint. It puts the port into the http://127.0.0.1 prefix and then stops the probe. DialogsTests already has a private static FreePort helper that starts a TcpListener on loopback port 0 the same way. I'd rather reuse that helper than keep two copies that could drift apart. Making it internal is enough, because both classes live in the PdfSigner.Tests namespace, probably in the same assembly.

Moving the helper into a separate utility class would also work, but that means more churn for the same benefit. Widening the access on the existing method is the smallest step. Behaviour should not change. The race where the port is released before HttpListener claims it is still there, just as before. The timestamp tests should keep passing unchanged. That shows the shared helper returns a port HttpListener can bind.